On an axis whose value type is Time or DateTime, the automatically spaced tick labels come out as plain decimal numbers such as "0.5" or "0.02" instead of times or dates. Users of such axes cannot read the labels as times. These labels should use a time or date format suited to the axis span. Number axes and the smallest visible difference between labels should stay as they are.

GetLowDiff works out how many decimals a label difference needs. It keeps that count between 0 and 15, sets lowDiff to 10 raised to minus that count, and builds a plain number format, "0" or "0." followed by zeros. It never looks at m_valueType, so a Time or DateTime axis gets the same numeric format. CalcAutoStringFormat takes its label format from here, so auto ticks on those axes show raw numbers. I want the fix in GetLowDiff itself, so every caller that asks for the format gets the right one. Special-casing each caller would let them drift apart.

My plan is to keep the decimal calculation and lowDiff as they are. After that, when m_valueType is Time or DateTime, I override format with HTB(m_dMaximum - m_dMinimum). The name HTB is unclear, but it gives a time format for a span, so the span of the whole axis decides the format, not the tick difference. lowDiff stays numeric, so code that compares against it is unaffected. I still need to check how HTB behaves when the span is zero or negative, for example when min and max are equal or reversed. The doc comments on both methods need updating. Tests should pin three things: a Time axis and a DateTime axis get HTB's format, a number axis still gets "0.00"-style formats, and lowDiff is the same for every value type.